A block made from snake bodies can be pushed through the side wall. If a body in the middle of the block touches the wall, for example a U shape lying against it, pushing toward that wall still moves the block. A one- or two-body block resting in the bottom-left corner should also stay put when pushed into the wall, and stay there afterwards.

In SnakeManager the side-wall check only looks at bodyList[0] and bodyList[bodyList.Count - 1]. It clears curDir when either one sits within error of boundaryRight or boundaryLeft and curDir points toward that wall. A U shape occupying 61, 60, 50, 51 has its first and last bodies in column 1, one step in from the left wall. The bodies in column 0 are in the middle, so a left push is not blocked. The fix is to loop over every body and apply the same test, because any body can be the outermost cell. Checking only the endpoints was a shortcut that holds for a straight line but not for a bent block. Two related spots also need changing. The sliding code reads grids[rightBody.IndexInGrids + 1] with no bounds check, so a body in column 9 looks at column 0 of the next row. That needs an IndexInGrids % gridColumn guard. The upward block scan stops at grids.Length - gridColumn and skips the top row, so it should run to grids.Length.

The tests should pin down three things. First, the U run into a block at 62 settles on 61, 60, 50, 51, and a further "left" leaves it unchanged. Second, for one and two bodies, a block pushed left into the bottom-left corner ends with its last body at cell 0. Third, that same body is still grids[0].filledInventory after the head climbs to 190. The last check probably depends on the top-row scan fix.